Trading-period helpers pass jagged `DateTime[][]` arrays between each other. The intersection of two period sets and the "is this span inside the trading periods" check should work with a list of `DateTime[]` pairs. Then callers that build and filter periods per exchange can use the result directly, without converting back and forth.

Today `GetTimeIntersection` gathers the overlapping spans into a `List<DateTime[]>`, sorts them by start time, and then copies the result into an array with `ToArray()`. `IsInTimePeriods` takes a `DateTime[][]` and only calls `Any` on it. The final array copy is pointless, and a caller that wants to keep adding to or filtering the result has to turn it back into a list. This probably matters more now that exchange-specific trade time tables (`TradeTimeInfoList`) are being introduced elsewhere. I'll return the sorted list with `ToList()` and have `IsInTimePeriods` take a `List<DateTime[]>`.

I'm not widening the parameter to `IEnumerable`. Keeping it as a concrete list matches what the intersection now returns. The inputs to `GetTimeIntersection` stay as `DateTime[][]`. The change breaks callers that assign the return value to an array or pass arrays to `IsInTimePeriods`, so every call site needs a look. A test should check that the intersection is still ordered by start time and that an empty intersection makes `IsInTimePeriods` return false.